When the vault locks while the item history view is open, that view still keeps its own store handle and its own copy of the vault key. After the lock, history versions should no longer open. Trying to open one should quietly give back nothing, and it should not throw.

Right now TryOpenVersion only catches CryptographicException, InvalidOperationException and ArgumentException around the final Open call. The _db.GetVault lookup and TryOpenDek run outside that try. The app shell is going to hold the history view's VaultImportExport and dispose it when the core locks, which throws away its key copy. After that, a later call from the still-open history view probably fails in GetVault or TryOpenDek with one of those same exception types, and nothing catches it there, so the view would crash instead of just coming up empty.

I'll widen the try so it wraps the vault lookup, the DEK unwrap and the Open call, and keep the same exception filter and return null. I could check a disposed flag first, but that would race with a lock happening mid-call, and catching is cheaper. The doc comment should say that a locked vault also gives back null. A test should open one version successfully, then call Lock(LockReason.Idle) and check that the same call returns null.